With several targets assigned, the hollow-out mask does not keep its hole over the first target, which is where touches pass through. An empty target list should also clear the hole, the same as having no list. Without this the highlighted area and the touchable area disagree.

Today the refresh path only clears the hole when _targets is null. If the list exists but is empty, it skips that reset, and probably the old hole stays from before. When there are targets, the loop computes bounds in this mask's local space with CalculateRelativeRectTransformBounds and calls _SetTarget for every item. Each call overwrites the last, so the hole ends up over the final target. The raycast filter lets touches through over the first one, which is probably how it checks, and that still needs a look.

The fix has two parts. The null check also treats an empty list as the clear case. The loop stops after the first item, so the hole matches where touches pass. I keep the loop rather than indexing _targets[0], because it leaves room to skip invalid entries later. A test should confirm that an empty list zeroes the hole and that, with two targets, the hole stays over the first.